The BorderStyle property of DataGridViewControl can report a value that differs from what was last set, for example FixedSingle after setting None. Hosts that read the property back, or save and restore it, then get the wrong border style. Reading it should return what was last set.

Today the getter decides the style from pBorder.BackColor. Any color other than Color.Transparent reports FixedSingle, and Transparent reports None. The setter, as far as I can tell, shows or hides the border through pBorder's Padding, not through its color. So the two drift apart: a panel with an opaque back color reports FixedSingle even after BorderStyle is set to None, and changing the border color alone changes the reported style. The getter should read the same state the setter writes. I'll check for 0 against Padding.All. Matching on color would still tie the style to a value that hosts can change for other reasons.

One edge case: Padding.All returns -1 when the four sides differ, and -1 <> 0 gives FixedSingle. That only happens if something else edits the panel's padding. I still need to confirm the setter writes Padding.All to 0 for None and to a non-zero value for FixedSingle. A test should set each style and read it back, and show that changing the border color leaves the reported style unchanged.